The network settings page can leave the client and server radio buttons, and the IP address box, disabled when a user switches from a server-only or client-only driver to one that supports both modes. A dual-mode driver should always show both radios, and the IP box, usable.

When a driver is selected, this code sets the network radios from the driver's eDeviceMode flags. The comment says a server-only driver disables the client radio and the IP box, and a client-only driver does the opposite. The branch for a driver with both QS_COMM_MODE_NETWORK_CLIENT and QS_COMM_MODE_NETWORK_SERVER only checks m_radioNetClient. It never turns anything back on. So if the previous driver was single-mode, m_radioNetClient, m_radioNetServer or m_IpControl probably stays disabled from that earlier pass, and the dual-mode driver looks restricted.

I'll enable both radios before the branching. The single-mode branches then only need to disable the control they don't want, so no branch inherits state from an earlier selection. The dual-mode branch checks the client radio, so I'll also enable m_IpControl there. I still need to check that the single-mode branches set the IP box explicitly either way. A test should switch from a server-only driver to a dual-mode driver and assert that both radios and the IP control are enabled, with client checked.